The similar-model search for a picked surface no longer builds. It still reads the planar surface by a named member, but the pairs in PlanarSurfaces no longer expose that name. The search should again collect those planar surfaces so it compiles and finds similar models.

The handler takes the surface s, collects its planar surfaces, and passes them with the base and other axis segments to GetVariants. It then calls _Analysis.FindSimilar against _ReferenceModel and stores the models as this[s]. The selector x => x.planarSurface relies on a named element. Probably PlanarSurfaces now holds plain Tuple pairs, like the Tuple-based lists elsewhere in the project, so only Item1, Item2 and so on exist, and planarSurface no longer resolves.

The smallest fix is to read Item1 in the selector. I have to check in the declaration of PlanarSurfaces that the planar surface really is the first item, because the wrong position could still compile and hand GetVariants the wrong objects. Other places that read planarSurface from these pairs probably need the same change, so I should search for them. A test should confirm that FindSimilar receives the surface's planar surfaces as before and that this[s] holds the resulting models.